In checkSetPermissions, the variable names hide what the method works on. The path of the configuration file that sits beside the program is held in strRerp, an unclear name, and the access control object read from that file is called dirSecurity, even though it belongs to a file and not a folder. Anyone who reads or reviews this permission code can easily misread it. The variables should say what they hold, and what the method does must not change.

Today the method takes the path of the running module and replaces it with the folder plus "\\SeldaTecconfig.xml". It reads that file's FileSecurity and walks its access rules, looking for an identity whose value is "Everyone". If bolPermSet is not true after that walk, it adds an Allow rule for the WorldSid with a set of data and attribute rights, with no inheritance or propagation flags, and writes the rules back with File.SetAccessControl. The logic is fine. The names are the problem: strRerp says nothing, and dirSecurity suggests a directory, which clashes with the comment saying the folder is left alone on purpose.

I'm renaming strRerp to strConfigFile and dirSecurity to fileSecurity, and that is all. I'm keeping the method's structure as it is. The same variable first holds the module path and then the config path, and that reuse could be split into two variables. But a narrow rename is easier to review, and it matches the renames going on in the related library classes. Both names are locals, so no caller or other file depends on them. The compiler will catch every use I miss, including the ones in AddAccessRule and SetAccessControl.

A test should confirm that the behavior stays the same. On a config file with no "Everyone" rule, the method should add the WorldSid rule. On a file that already has one, bolPermSet is probably set inside the loop, so a second run should change nothing. The target path should still end in SeldaTecconfig.xml beside the executable.